A unit's automation cannot drive the hold/resume cycle of its own run. When the controller raises the Hold signal while the unit's run is running, the run should go to Held and the command should count as accepted. When it then raises Resume, the run should go back to Running, again accepted. Today these two commands are judged against the wrong session states, so a PLC-driven hold or resume does not behave as operators expect. This matters because stations rely on the controller's signals, not the UI, to pause and continue runs.

The command handling in ProcessService matches each ProcessRunCommand to the session state it needs. Start needs a running session and Stop needs an active one. But Hold is matched with a session whose State is already DaqSessionState.Held. Resume is matched with any active session. That is the wrong way round. A Hold against a running run does not match, while a Resume would match a run that was never held. Probably this predicate decides whether the monitor accepts or applies the command. The automation status can report a result such as UnitAutomationCommandResult.Accepted, and the new test expects exactly that, so a wrong predicate would show up in what the status reports for these signals.

The fix is to swap the conditions. Hold should require a running session (IsRunning), since only a running run can be held. Resume should require State to be Held, since only a held run can be resumed. I'm keeping the fix inside that switch rather than adding special cases to the monitor or the signal handling, because the mapping is the single place where the command is tied to session state. Start and Stop stay as they are. Stop keeps IsActive, so a held run can still be stopped. Any other command still maps to false.

For the test I want the full path from signal to state. I'll use a simulated device with three boolean SetpointHold tags, defaulting to false, bound as the Start, Hold and Resume command sources of a unit automation. The automation is enabled with a fixed procedure. The procedure is temporal with a 60000 ms duration and one cycle, so the run is still running while the test acts. After saving the model, resuming running processes and starting the run, the test raises each signal.

The monitor acts on a rising edge. So before writing true through ICommunicationService, the helper waits until the status shows that signal as armed. It then waits until LastCommand equals that command and asserts the result is Accepted. After Hold, the active session should be Held. After Resume, it should be Running again. Doing Hold and then Resume in order pins down both the corrected precondition for Hold and the Held-only precondition for Resume.